When a file is opened or saved, the main window's title is supposed to show the program version, the foundation type and the file name. Today the title is set through whichever form of the app is active at that moment. If the main window has lost focus, or another form such as a progress window is in front, the call can fail with a null reference or rename the wrong window. The main window's title should update correctly regardless of focus.

Every place in this file that sets the title goes through Form.ActiveForm.Text. That includes the open path, which picks a fixed name for type 305 (承台式岩石直锚基础) and type 204 (全掏挖基础(戈壁碎石土)) and otherwise uses BL.TYPENAME, and the two save paths, one of which leaves out the type name for combined foundations. The existing comment already admits the problem: ActiveForm is null when no form of the app is active, so the line only works while the window still holds focus. With the new calculation flow, progress windows like Form_jsjd are shown and closed, and tests drive FrmMain through handlers without real focus. ActiveForm could then be null or some other window. These methods belong to FrmMain, so the right target is simply this.Text.

I could guard against null instead, but that would silently skip the update or still hit the wrong form. Looking the form up through Application.OpenForms is also roundabout when the instance is already at hand. The title strings and the branching stay exactly as they are, and the outdated comment goes. The other file that writes FrmMain.ActiveForm.Text after a successful CAD open needs the same fix. I should search for any other remaining ActiveForm uses. A test should open or save a file while no form is active and check that the main window's Text has the expected version, type and file name.